The BCU protection settings form still behaves like an HBCU100 form. Its alarm type and alarm action drop-downs are filled from the HBCU100 lists, so HBCU200 users may see the wrong choices. Its language checks use the old names of the simplified and traditional Chinese options. Worse, when the form is shown, nothing loads the stored values into it or writes its edits back, because its show/hide handler is never attached. The form should offer the HBCU200 alarm lists in all three languages and read or write its values each time it appears, like the other setting forms.

Right now the form's language routine branches on the Chinese and Chinese_TW members of NorleNix.Common._Language, with English as the fallback. Each branch sets captions and fills ComboBox1 through ComboBox6 from the _C, _TW or _E alarm type and alarm action arrays of ParaSet_HBCU100. All three fault levels share those lists. The captions and value box names are fine and stay as they are: the same "设置值", "动作延时值", "返回值" in both Chinese branches, "Set Val", "Act Delay", "Return Val" in English, and EditConfig_12 once for the minimum current. Only the list source and the branch conditions are wrong for this controller.

The first cause is the HBCU100 references. The protection alarms here belong to the HBCU200 parameter set, so every AddRange should read ParaSet_HBCU200's arrays. That is six combos in each of the three branches, eighteen calls in all. A missed one would mix two controllers' lists inside one level. The second cause is the language names. I'm switching the conditions to _Language.简体中文 and _Language.繁体中文, which is probably how the enum spells those members in this project. I still need to check that the enum really has those members and that the other HBCU200 forms compare against the same ones. Otherwise Chinese users would silently fall through to English.

The third problem is the most visible. Frm_BCU_Protect_VisibleChanged has no Handles clause. Its own summary says it runs only if attached with AddHandler. So unless something attaches it, the ReadValueFlag logic never runs, and showing the form neither loads values nor writes them. I could add an AddHandler in the constructor. But declaring Handles MyBase.VisibleChanged keeps the wiring next to the method. It also matches how the neighbouring new forms wire Load, Tick and FormClosed. I'm rewriting the summary so it no longer describes the missing wiring and only keeps the note that hiding fires the event too.

One edge case comes with that. If any caller already does AddHandler for this method, it would now run twice per show, and a double read or write is not harmless. I need to search the project for such a call and remove it if one exists. The handler already checks Me.Visible, so hiding the form stays a no-op. Whether the read or the write direction runs still depends on ReadValueFlag at the moment the form appears, and that logic stays as it is.

Nothing else in this file needs to change. The Tag-based heading handling, the numbering of the value boxes per level, and the caption text all stay the same. ParaSet_HBCU200 has to expose AlarmType_C/_TW/_E and AlarmAction_C/_TW/_E with the same shape the combos expect. If it doesn't yet, that belongs with the rest of the HBCU200 parameter work, not here.

A test should set Language to 简体中文, 繁体中文 and then English, build the form, and check that each combo holds exactly the matching HBCU200 array. It should also check that the captions did not change. Then it should make the form visible with ReadValueFlag True and with it False, and confirm that the values are read in, or written out, exactly once per show. Finally, hiding the form should trigger neither.